In the heating installation window (CT79), unticking a room's heated checkbox is lost if the user closes the window without pressing Grabar. When the window is reopened, the room shows as heated again. The change should persist on close, as other edits already do.

The checkbox handler in Form_instal_calefaccion_CT79 updates array_locales(sender.parent.id).calefactado and calls coloca_controles_perdidas(). It never sets modificado, though. The close path probably saves only when modificado is true. So a session whose only edit is unticking a room closes without saving, and the old state comes back on reopen. The fix is to set modificado = True in that handler, next to the calefactado assignment. I prefer this to forcing a save on every close, because it keeps the existing dirty-flag mechanism intact. I still need to check whether any code sets this checkbox programmatically during load. If it does, the flag would come up spuriously, and I should confirm the close path tolerates that.

The test in ProyectoejecucionTests extends the existing scenario. It unticks ck on the first control_locales_calefaccion in panel_locales, reopens the window through principal.Volver_abrir without calling Grabar, and asserts the checkbox stays unchecked.